The main window class has no program entry point, so the app cannot be started the way users and Windows start it. Starting it should show the window. Starting it with -Otomatis, which the Run key passes at logon, should start it minimised. Any other bare argument should be taken as the process to measure. A second launch should not open a second copy: it should bring the running window forward and exit. The borderless window also needs to move when its title bar is dragged, and it needs its bundled logo, script and PresentMon binary read from embedded resources.

Today Jendela has the P/Invoke declarations for bringing a window forward, but nothing starts the form, reads command-line arguments, or guards against two copies running. I am adding a static Main on the class. It loops over the arguments: -Otomatis, compared case-insensitively, sets the static MulaiTersembunyi flag, which Shown probably reads later. Any argument without a leading dash becomes the initial process to measure and goes to a Jendela(string) constructor. Other dashed arguments are ignored.

For single instance I use a named Mutex kept in the static kunciSatu. It is held for the whole process, so it should not be a local that the collector could release. If the mutex is not new, I look for other processes with the same name and a non-zero MainWindowHandle. I restore each one with ShowWindow 9 and call SetForegroundWindow, then return. A copy whose window handle is zero is simply not raised. I rely on ShowWindow, ReleaseCapture, SendMessage and SetProcessDPIAware being declared alongside SetForegroundWindow; that still needs a check.

Dragging uses the usual trick: on a left press, release capture and send WM_NCLBUTTONDOWN with HTCAPTION, so Windows moves the form. Resources go through one helper that copies the manifest stream into a byte array. The logo's MemoryStream is deliberately left open, because Image.FromStream needs it to stay open. The script is decoded as UTF-8, which keeps a leading BOM; SiapkanData should strip it, which I need to confirm. Tests run Main on an STA thread via reflection, so MulaiTersembunyi and kunciSatu must be static fields with exactly those names. The tests should pin down that the cards and buttons are visible, that the CPU reading appears, that sigap-game.ps1 lands in the data folder, and that -Otomatis sets the flag.